When a clicked URL contains ":%20", the code and link pulled from it are wrong. The code ends up as the whole leading URL, host and path included, and the link keeps any trailing path. Only the note identifier and the bare link should come out, so later handling receives usable values.

Right now, when e.Url.AbsoluteUri contains ":%20", I split on that token and take the first and last pieces whole. With the example in the comment, code becomes the full prefix, from the scheme and host up through the path to "note", and link becomes the GUID plus "/svchost". Neither is what the rest of the handler probably expects. The code should be only the last path segment before the first ":%20", and the link should be the text after the last ":%20", cut at the first following "/".

I keep the regex split and narrow each piece with a plain split on '/': Last() on the first part, First() on the last part. That is simpler than writing a tighter regex and keeps the current structure. If there is no slash after the link, First() returns the whole piece, which is fine. If there are several ":%20" tokens, the middle pieces are still ignored, as before. I'll update the comment to match. A test should feed in the example URL and check that code is "note" and link is the bare GUID.